The register window opened from Operações de Caixa has no test coverage. Nothing checks that its header is filled from the chosen register, or that clicking its sales picture opens the list of that register's sale lines with each product's name. Please add a UI test for this path. It should confirm that the header shows the register's PDV and observation. It should also confirm that the sales list shows only the lines belonging to that register, with the product name and total. The reason is that regressions in this flow would otherwise go unnoticed.

The test class already drives GeneXus windows through a Screen helper. It seeds data with Sql, runs a window's execute inside s.Run, and inspects controls with Screen.Get. Each later lambda passed to s.Run seems to act on the next window that opens, and s.Windows counts how many windows appeared. The register window wgpcaixag takes destcod, caixa and drep by reference. Its header probably loads from gpLan keyed by destcod and gpLnrCx. The sales picture imgImg_vendas probably opens wgpcaixagvendas, whose subfile subGridelement1 lists gpLanLM rows joined to mpro for the product name.

I plan to seed one gpLan row for register 40 with a distinctive PDV (3) and observation text ("TURNO DA MANHA"). I also seed a product GAS named GASOLINA. For sale lines, I add one on register 40 and a decoy on register 41. Assert.Single on the grid then pins down that the list filters by register and does not simply list every line. I run pglobal first, as the nearby tests probably do, so the session globals the windows read are set up.

In the first window, I check that edtgpLpdv holds 3 and that edtgpLobs, trimmed because the field is probably padded, holds the observation. Then I dispatch a mouse event on the image and clean up. In the second window, I cast the single row to subwgpcaixagvendas11. I check getgpLMnome trimmed equals GASOLINA, which shows the join to mpro works, and that getgpLMttven is 55m. Finally, I assert exactly two windows opened, which shows the click really launched the sales window.

I considered calling wgpcaixagvendas directly, but that would skip the wiring from the picture, and that wiring is what the user actually exercises. I also pick values that differ from defaults, so a blank or zero header can't pass. No production code should need changing, only this test. I still need to check the exact column names in gpLan and gpLanLM and the generated subfile row class name against the project.